The FrameProtocol enum from the Artemis messaging library now names the ISO 14443 type A member iso14443A instead of ISO14443_A, probably because the ASN.1 code was regenerated. The DataModelType declarations still use the old name, so the reader library no longer builds. These declarations say which frame protocols each data model handles, and callers read that list at runtime. The old name should be replaced everywhere it appears here. Every data model that handled type A cards before must still list type A, and nothing else about the protocol lists should change.

The DataModelType enum carries an AcceptedProtocols attribute on many members. It names the FrameProtocol.EnumType values each .Net app or native data model handles. Demo_app uses AcceptedProtocols(true) and so accepts everything. The others list protocols one by one. Type A appears as FrameProtocol.EnumType.ISO14443_A in seven places: HfHfMigration_app, ChUID_app, the .Net Csn Only entry, SecureObject_app, and the native ChUID, SecureObject and Csn Only entries. The messaging enum now spells that member iso14443A, so these attribute arguments no longer resolve.

I could put an alias back into FrameProtocol.EnumType under the old name. That enum is probably generated, though, and the next regeneration would likely drop the alias. A second name for the same value would also make the protocol lists harder to read. Renaming the references in place is the smallest fix that keeps this file in line with the messaging library. I'm changing only the type A member. ISO14443_B, Secure_ChUID, DESFire, DESFireEV1, iClass, iClassBio and ElbetoProx keep their spelling, and I still need to confirm each of them exists under that name in the current enum. The test file already uses names like ElbeTo, MAGSTRIPE, MagStripe, CT and AUTO, so the enum's naming is mixed.

Because the attribute stores enum values, what matters at runtime is that iso14443A is the same type A value the old member stood for. If the generated numbering shifted as well, any stored configuration that holds protocol numbers would need a separate look. Other places in the project that name ISO14443_A also need checking and updating: protocol factories, reader code and tests. This file is probably not the only place the rename breaks.

The new DataModel class reads these attributes through reflection. For AcceptedProtocols(true) it returns every FrameProtocol.EnumType value. For an explicit list it returns the listed protocols. It returns null when the member has no attribute, which is the case for ElbetoMifare_app, whose only attribute is a description. After the rename, those lists have to carry the same protocols as before, apart from the spelling.

Tests should pin this down in a few ways. For ChUID_app and ChUID, AcceptedProtocols should contain iso14443A, ISO14443_B and Secure_ChUID. HfHfMigration_app should return iso14443A, DESFire and DESFireEV1. Demo_app should return every enum value. ElbetoMifare_app should return null. A check that translating a native type, such as ChUID to ChUID_app, keeps type A in both lists would also catch a mismatch between the native and .Net declarations.